The booking code shows two messages that include the gameplay date of an existing booking. One warns that a game is already reserved. The other asks whether to book again a game that already has a published video. In this file the local variable holding the formatted date is called `session`. In the sibling form it is called `prenotato_da` ("booked by"), which is misleading because it holds a date, not a person. Maintainers want both places to use one name that plainly says "gameplay date". The messages the user sees must stay exactly the same.

In both branches, `frozen` and `gioco_gia_realizzato`, the code builds a local string from `single_data.date_gameplay` through `Format.Date`. It leaves the string empty when there is no date. It then uses the string in a conditional suffix of the Italian and English text passed to `config.term`. The name `session` suggests something unrelated, a login or a play session. The other form does the same job with `record.date_gameplay` and names the variable `prenotato_da`, which reads as the author. Neither name says what the value is. The cause is plain drift in naming across copy-pasted blocks, not wrong behaviour.

I'll rename the local to `data_partita` in both branches here and in both branches of the other form, so the four copies read the same and match the Italian identifiers in the code. I could pull the date formatting into a shared helper, which the repeated blocks invite, but that changes structure. It would also be wider than a naming cleanup, so I'll leave it for later. The variable is scoped to each `if` block, so there is no clash or shadowing, and nothing outside those blocks uses the name.

The edge cases stay as they are. An empty `date_gameplay` still drops the " in data "/" on date " or " il "/" on date " suffix. The author clause still depends on `single_data.author != cboUserName.Text`. Both messages and the return-0 paths are the same text and the same control flow. A test should pin the exact strings produced for a reserved game and for an already published game, with and without a date. This confirms the rename changed no output.